The logger class exposes the same singleton logger through three static accessors: `GetInstance()`, a `PAL_Logger` property, and a third method whose name is an unreadable string of capital letters. Error handlers in several Revit classes still call that third accessor to write their "[!] ... error" messages. Nobody can tell from the name what it does, and it duplicates `GetInstance()`. The accessor should go away, and every error-logging path should reach the logger through the readable `GetInstance()`. Logged messages and their flags must stay exactly as they are.

In this file, four catch blocks log a failure the same way. Each builds a message from `fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.KBDHNIGDKKMIECOHLCGJLCIBJOEACKHCABAA` with an index (7866, 7926, 8006, 8076), appends `ex.Message`, and passes it to `AddToLog` with `true, false`. Each obtains the logger through `MyLogger.KMDMJDDPBBLCIEPPIHDJFNJHAHJELBPLLCIE()`. In the logger class that method simply returns `PALLogger`, the same object that `GetInstance()` and `PAL_Logger` return. So it adds nothing; it is a third spelling of one accessor, and its name is unreadable.

I want to delete the duplicate rather than rename it. `GetInstance()` already exists and is the conventional singleton entry point, so each call site switches to it and behaviour stays identical. I considered `PAL_Logger` as the single survivor. A property reads slightly differently from a method, though, and `GetInstance()` is the more common form. Using it also leaves the open question of `PAL_Logger` for later instead of churning it now. The message-building call and the index table are out of scope. They stay untouched, and I won't try to interpret those strings.

Deleting the method breaks every remaining caller at compile time. That is useful: the build becomes the checklist. Besides this file, another Revit class has five catch blocks using it. Those log "View type summary posting error", "Summary log build error" and "Event log build error", plus two table-built messages. All of them move to `GetInstance()` too. I still need to search the whole project, including any reflection or string-based lookups of the method name, because the compiler won't catch those. One of the catch blocks here returns `emptyRecord` after logging. That return must stay right after the log call, so the fallback path is unchanged.

Since the returned object is identical, I see no runtime difference. A test should still pin down the behaviour. It can force one of these methods to throw and assert that the shared `PALLogger` instance receives exactly one `AddToLog` entry, carrying the exception message and the `true, false` arguments. For the `emptyRecord` path, it should also confirm that the method returns `emptyRecord` rather than rethrowing. A clean build of the whole solution is the main check that no caller was missed.